The Help command file no longer builds after the shared interfaces moved into the Abstractions namespace and the tree-modify API was reworked. The unqualified message-service type now resolves to the wrong interface or is ambiguous, and the modify calls still pass a `preserveManualChanges` argument that the API no longer accepts. The command should compile and behave as before against the new API, matching the other commands already brought in line.

The command keeps an `IMessageService` field and resolves it from the container by that bare name. Now that the message-service interface lives under `ValmeLia.UIApp.Abstractions`, the bare name probably matches more than one type through this file's usings, or the wrong one. The Draw command settles this by writing `Abstractions.IMessageService` at both the field and the `container.Resolve` call, and the Flip command writes it at its `container.Resolve` call. I'll do the same here, so the field type and the resolved service are the same interface and the usings stay as they are. A using alias would also work, but it would make this file differ from its siblings.

The other break is the three modify calls on the traversal tree. Two pass `preserveManualChanges: true`: the root "Root" set in the ordered run, and the large ordered block with `TreeStart.Undefined`. The unique-mark pass in the unordered run passes `false`. The reworked API no longer has that parameter, so I'll drop the argument and keep the option factories and `TreeStart.Undefined`. The difference between the true and false calls is lost, though. I still need to check how the new modify path handles manual edits, because the `true` calls and the `false` call used to behave differently and may now act the same. A test should run both command paths on a small tree. It should check that the root is set to "Root" and that every node gets a unique `ALL_MODEL_MARK`. It should also check what happens to a value a user edited by hand before the run.